In the user login data access code, GetUserFromLoginId and GetUser name their parameter userId even though it carries a login id. The interface needs a comment to warn about this. Callers can easily pass the wrong identifier. The parameter names should say what the methods actually expect.

Today GetUserFromLoginId(userId, password) puts its first argument into @0 of "SELECT user_id FROM user_mstr WHERE login_id = @0 AND password = @1". So the value called userId is really matched against login_id, and the method returns a user id. The interface has a summary that admits this: "Despite the parameter name, the lookup is by login id". GetUser(userId) has the same naming. I haven't confirmed its query text yet, but it is probably also keyed on login_id. I should read its SQL before renaming so the new name is true. The fix is to rename the parameter to loginId in both the interface and the implementation, and to trim the summary to plain fact. I prefer this over keeping the old name and leaning on the comment, because the comment only explains a misleading name.

UpdateInactiveInvalidUser keeps userId, since it takes a real user id. A rename does not change behaviour for positional callers. Any caller using the named argument userId: will stop compiling, so I still need to search for those. A test should confirm that GetUserFromLoginId sends the login id as @0 and the password as @1, and returns the user_id it gets back.